Across the contact, site, LDAP contact and profile pages, every place that instantiates the EasyAccess.biz component does so through the page's Server object. That ties the pages' dropdown filling (business units, sites, organizations, departments, companies, states, status, SLA, LDAP settings) and contact deletion to the HTTP server utility. I want all of these pages to create the component in one consistent way that does not depend on the page's Server object. Every dropdown and call must keep behaving exactly as it does now, so lists load and contacts delete the same way.

Today this page fills four dropdowns on one path: BusinessUnitDropdown, SiteDropDown, OrganizationDropDown and DepartmentDropDown. It refills BusinessUnitDropdown on another path, for the selected company. Each block resets item 0 to a blank entry with value 0, zeroes itemCount, and builds a fresh component with Server.CreateObject("EasyAccess.biz"). It then calls EAGet with a table, a column list, a filter, 9999, a sort and the session's LoginType, LoginID and SessionID, and walks the recordset from MoveFirst while it is not at EOF. The creation step is the only thing I intend to touch.

The need is consistency and independence from the page's Server property. Server.CreateObject is a method on the request's server utility. The sibling pages use the same pattern for getStates, getCompanyStatusList, getSLAShortList, deleteContact and the other EAGet calls, so the change only makes sense if applied to all of them together. The Visual Basic runtime's CreateObject takes the same ProgID string and returns the same late-bound Object. The calls that follow, EAGet and the recordset navigation, are made late-bound either way, so nothing downstream should notice.

I considered a few alternatives. One is a shared helper or a single cached instance per page, since each block creates a new object. But that changes lifetime and reuse of a component whose threading and state behaviour I have not checked, and it goes beyond what is asked. Adding a typed interop reference would also be a bigger shift. A straight one-for-one swap of the creation call keeps each block's structure, filters and comments exactly as they are. That makes it easy to confirm that only the instantiation moved.

There are edge cases to check. If the ProgID is not registered, both forms fail, but the exception type probably differs. Any error handler that inspects the error may need a look, for example the Error_Handler and ErrorHandler sections in the sibling pages. Apartment model matters too: if any page relies on AspCompat settings for how the COM object is created, that still needs checking. The filter that uses CLng on CompanyDropDown.SelectedItem.Value is untouched and still raises an error for non-numeric text. Late binding requires Option Strict to stay off in these files, which it must already be for the existing calls.

Tests should pin down that each dropdown still starts with the blank item valued 0 and lists the same rows in the same sort order as before. Selecting a company should still repopulate the business units for that CompanyID. Deleting a contact should still use the ContactID text box. The states, status, SLA and LDAP source lists on the other pages should load unchanged. A run with the component unregistered should show that the failure is still surfaced rather than silently swallowed.